When the updater starts, it clears every file out of the install folder before the new build has been downloaded. If the server can't be reached, the listing fails, or a download breaks partway, the user is left with an empty or half-filled install and a program that no longer runs. The old files should stay where they are until the complete new set of top-level files has arrived.

Today the code reads the install path from path.txt. It then calls Directory.GetFiles on that path and deletes every file, logging each one. Only after that does it request the build listing, match file names, and download each with WebClient.DownloadFile straight into path. So any exception or network failure during the listing or the downloads leaves the install stripped. The fix is to reorder the work. I download into a freshly created temporary folder, built with Path.GetTempPath and Path.GetRandomFileName, so it cannot clash with anything already there. I keep that name with a trailing backslash, because the download code joins paths by plain string concatenation. Once the loop finishes, I delete the old top-level files, move each downloaded file into path, and remove the now-empty temp folder. I considered downloading over the old files in place, but that would leave stale files from the previous build behind, which the original delete-all was presumably meant to avoid.

Edge cases: the temp folder usually sits on a different volume from the install, and File.Move across volumes should work for files, though it copies rather than renames. The lib subfolder is handled separately further down and isn't covered by this staging; it probably needs the same treatment later. If the move itself fails halfway, the install can still be left partial. A test should simulate a failed download and check that the original files are still present.